The owner-drawn combo box has several drawing and state problems. Plain items that aren't AdvancedComboBoxItem make the control throw when it checks for icons. When icons are present, the selected text is shifted too far right and can run under the drop-down button instead of being trimmed with an ellipsis. The button can stay drawn as pressed after the mouse comes back. Each paint also leaks GDI objects. The control should tolerate mixed item types, lay text out correctly, and release what it allocates.

Today HasIcons loops with a typed foreach over Items, so any item that isn't an AdvancedComboBoxItem throws InvalidCastException. The comment on it even says so. I'll iterate over object, try an `as` cast, and skip anything that isn't the advanced type. An empty list or a list of plain objects then gives false instead of an exception. A test should cover a mixed list: a string plus an AdvancedComboBoxItem with an Icon should give true, and strings alone should give false.

In the painting of the selected item, the text origin is computed with x += imageRect.Right. imageRect.Right is probably already an absolute coordinate, so adding it to the existing left offset pushes the text too far right. The width is Width - buttonRect.Width, which ignores x entirely, so the rectangle spills over the button and the EllipsisCharacter trimming never kicks in where it should. I'll assign x from imageRect.Right and size the text as buttonRect.Left - x, so the text ends exactly at the button. With a very narrow control that width could go to zero or below; that case is worth a test too.

For state, the handler that ends by forwarding to OnMouseEnter currently leaves cbState as Pressed. I'll drop it back to Normal before forwarding, so the button doesn't stay stuck pressed. For resources, the StringFormat and SolidBrush objects created per paint are never disposed. I'll dispose them after DrawString. In OnDrawItem I'll dispose the brush only inside the ai.Enabled branch, but I still need to check where that brush comes from so I never dispose a shared system brush. The arrow fill will use SystemBrushes.ControlText rather than allocating a new brush every time.